The data source page of the PlantLink wizard reaches every localized string through a longer `Resources.PlantToolsResources` prefix, although the resources namespace is already imported at the top of the file. Newer forms in the code base simply write `PlantToolsResources.X`. The file also carries an import that appears to be unused. I want this page brought in line with that style, with no change in behaviour: the same captions, labels, dialog filters and wait-form texts. That makes the file easier to read, removes compiler noise, and makes it less fragile if namespaces nearby are renamed.

Today the page gets all of its localized text from the shared resource class, and each time it writes `Resources.PlantToolsResources.Something`. This happens in several places. `PageName` and `PageDescription` use it for the page title and description. `Localize()` uses it for the radio buttons, the browse, edit and new buttons, the variables group box and the example label. The save dialog for a new UDL file uses it for its filter and title, and so does the generic open dialog built from `conf`. The two splash screens use it for their caption and their checking-out and checking-in descriptions. Yet the file already has `using FenroNor.PlantToolResources.Resources;`, and that directive alone makes `PlantToolsResources` reachable by its short name.

The longer form works only because of how the name `Resources` resolves from inside `FenroNor.PluginUtils.PlantLink.Wizard`. That lookup probably goes through the enclosing namespaces, and it could break or change meaning if a `Resources` namespace or type ever appears closer to the wizard code. The short form depends only on the explicit using directive, and that matches the newer forms in the code base, such as the validation and frame-size dialogs, which write `PlantToolsResources.X` directly. I prefer this over the other route the file suggests, which is to drop the using and fully qualify every name. Full qualification would be longer still and would go against how the rest of the code now reads.

The `using FenroNor.PlantToolsCommon.Events;` directive looks unused in this page, so I'll remove it. Before I trust that, I need to build the project. An event type or an extension method from that namespace could be used somewhere in the file that I'm not touching. If the build fails or a usage turns up, the directive stays.

The main risk is ambiguity. If `FenroNor.PlantToolResources`, `FenroNor.PlantToolsCommon`, `FenroNor.PlantToolsCommon.Cloud`, `FenroNor.PlantToolsCommon.Extensions` or the DevExpress namespaces also expose a type named `PlantToolsResources`, the short name would no longer compile. The compiler will catch that, so a clean build is the proof. Nothing else should change. The format strings keep the same arguments: `"Udl"` and `"udl"` in the save dialog, `conf.FileType` and `conf.FileExtension` in the open filter, and `conf.DialogTitle` in the open title. The example label keeps its literal `"{0}: [PP]\\ProcessPower.dcf"` pattern. The splash screen calls keep their order and their `Bounds` or `ParentForm` locations.

Other files in the same project may still use the long prefix. For consistency those are probably worth converting in the same way, but each needs its own check that the short name resolves without ambiguity. Any designer-generated code that sets texts directly should be looked at as well.

For tests, a build with no new warnings is the first gate. Beyond that, a light UI-level test could create the page, call the localization path, and assert that the `Text` of `_rdOleDb`, `_rdSQLite`, the browse, edit and new buttons, `_variablesGroupBox`, `_projectPathLbl`, `_projectNameLbl` and `_exampleLbl` equals the matching resource values. For the example label, the expected value is the formatted string with `PlantToolsResources.Example`. The test should also check that `PageName` and `PageDescription` return the DataSourcePage title and description. That pins down that the rename changed no visible text.